The OnPaint override nests its caption drawing and measuring inside an extra block, which makes the method harder to read. Please flatten it. The caption must still draw blue or gray at the same spot without wrapping, _width must update the same way, and no StringFormat may leak per paint.

Today OnPaint creates a StringFormat with Near alignment and NoWrap inside a using block. Within that block it draws _caption at 2,2, in blue if the control is Enabled and gray if not. It then measures the caption against ClientSize.Width - 10 and stores the width plus 2 in _width. After the block it calls DrawFocus. The only goal here is readability. I drop the using block, keep the same statements at method level, and call f.Dispose() right after _width is set, before DrawFocus. The brushes, coordinates, measuring width and order stay exactly as they are.

One difference matters. The using block disposed f even if DrawString or MeasureString threw. The explicit Dispose call does not run in that case. A try/finally would keep that guarantee, but it brings back the nesting I am removing, so I need to weigh this before going ahead.

A test should check that a normal paint still sets _width from the measured caption and still draws the focus.